The tooltip popup component has several small defects that users notice. A control with no registered tip can cause a crash when it is hovered. Localized tip texts keep Windows line endings, so multi-line tips show badly. Removing tips in bulk leaves mouse handlers attached to the controls. The border is sometimes drawn wrong during partial repaints. All four should behave correctly.

The show path checks only `tooltipInfo.TipText.Length == 0`, so a null `tooltipInfo` throws before the empty-text early return is reached. I add a null guard to the same condition so that "no info" is treated like "suppressed tip". In localization, `Service.GetLocalizedString` may return text with "\r\n". Elsewhere the tip text seems to be split or measured on "\n", so I normalize to "\n" at the point where the text is stored. One side effect: the stored text, which is also the next lookup key, is now the normalized form. That is probably fine, but it is worth checking against the resource keys. In the bulk removal loop, the code deletes only the `_components` entry, and its comment says the mouse handlers stay attached, unlike in RemoveTip. I call `RemoveTip(cPossibles)` instead so that cleanup lives in one place. I still need to confirm that RemoveTip does not iterate `_components` in a way that clashes with the outer loop.

In the paint handler, the border rectangle comes from `e.ClipRectangle`. A partial invalidation therefore draws the box around the dirty region and not around the control. `this.ClientRectangle` is the right source, and the one-pixel shrink still applies. Tests should cover four things: hovering a control with no tip info does not throw; localized "\r\n" text becomes "\n"; bulk removal detaches the handlers; and a partial repaint keeps the full border.